Converting a plain double into an ExponentialValue, whether through the single-argument constructor or the implicit conversion, gives the wrong number. It comes out as Mantissa × e¹ instead of the value itself, so 1.0 does not equal the stored unit (1, 0). Conversions from double should keep the value unchanged.

ExponentialValue stands for Mantissa * e^Exponent. The single-argument constructor and the implicit operator from double both set Exponent to 1. That makes a converted value e times too large, and the summary comment even records this as a quirk next to the note that 1 is stored as (1, 0). Any arithmetic that mixes literals with proper values drifts by a factor of e, and the explicit cast back to double would probably not give the original number. The fix is to use exponent 0 in both places, because e^0 = 1 and the value is then exactly the mantissa. I will update the comment to match. I could compensate inside the operators instead, but that keeps a representation that contradicts the type's own definition.

Callers that relied on the extra factor of e still need a look. A test should pin down that a round trip from double to ExponentialValue and back returns the same number, including 0 and negative values. It should also check that (ExponentialValue)1.0 has mantissa 1 and exponent 0.